Images embedded in PDFs at a reduced-resolution setting come out far smaller than intended: a 2000×2000 picture at Low becomes 245×245 instead of about 700×700. Images built from raw bytes can also fail when used later. Both should work correctly.

Two problems share this file. In the downscaling step, `ratio` is `Dpi` divided by the image's pixel area, and then each side is multiplied by it. That value is an area ratio, so applying it to both width and height shrinks the area by its square. The code's own comment gives the numbers: 2000×2000 at Low yields 0.1225 and 245×245. Taking `Math.Sqrt` of the area ratio before scaling each side makes the resulting area match `Dpi`. The same example then gives 0.35 and 700×700. The `ratio < 1` guard stays as it is, so small images are never enlarged. The `Dpi > 0` and non-zero size checks still prevent division by zero.

The second problem is in the `PdfImage(byte[])` constructor. It disposes the `MemoryStream` right after `Image.FromStream`, but GDI+ needs that stream open for the whole life of the image. Later draws or saves can therefore fail. I'll let the image own the stream instead of wrapping it in `using`. Tests should check that 2000×2000 at Low produces 700×700, and that an image created from bytes can still be saved or drawn after construction.